The level editor's lists are wrong as soon as the level changes. Its section and dialog items are built once, with the scene, from Level 1. Deleting a section leaves the old items in place, so their indices point at the wrong sections. Picking a different section to edit never changes the dialog list, which always shows the first section's dialogs. Choosing an obstacle records the choice but shows nothing under the cursor. The lists should always match the level as it is now, and the cursor should show the chosen obstacle, so the editor can be trusted.

Today the scene builder loads Level1 itself and creates one list item per section, named Edit0, Delete0 and so on, each holding a fixed broadcastIndex. It also creates dialog items for section 0 only. LevelCreator's editSection just sets selectedSection, and deleteSection only removes the section from the model. So after a delete, every item after it carries a stale index, and the dialog list never follows the selection. The obstacle buttons only write currentlySelectedObstacle.

I could patch the indices in place after a delete. But the items' indices are the sections' own, so rebuilding is simpler and cannot drift. LevelCreator should own the item prefabs and the two list parents. It fills the section list and the dialog list in Start. It refills the dialog list on editSection, and refills both lists on deleteSection. The scene builder then only supplies the prefabs, the list parents, the cursor and the obstacle prefabs. The obstacle buttons call selectObstacle, which clears the cursor and puts a copy of the matching obstacle under it. One edge case matters. When the selected section, or one before it, is deleted, selectedSection moves back by one but never below zero. The dialog list also has to cope with a selection past the end.

Since every item now shares the name Edit, Delete or Save, the tests probably need the #n form to pick one. The existing test should show three things. Saving dialog text still reaches section 0. After Edit#1, Save#0 can no longer be pressed, probably because section 1 has no dialogs. The boss button acts on the selected section, and after the obstacle button the cursor shows MoveableGrinder(Clone). A second test deletes section 0. It checks that four sections remain and that Look lists exactly their types. It checks that Edit#4 is gone, then deletes #3 and checks the remaining types.